The immediate window's command parsing is only lightly tested. A drive-parameter assignment, a product and a plain integer are covered. Nothing pins how reals (including one assigned to a variable), negative numbers, quoted strings with escapes, functions such as EXPT and LIMIT, or indexes written as expressions come out of the parser. Nothing pins what happens when extra text follows a valid expression. Such a line also fails with an exception that has a null message. It should carry an empty message so the user gets the syntax hint. The processor depends on all of these shapes.

Right now `ProcessElreviaCommand` parses the command and, when the parser returns nothing, throws an `ImmediateWindowExecutionException` with a null message. In the tests, the only place that parses a command the way the processor does is a local `Parse` function inside `ACommandParsesIntoTheAssignmentOperatorOrLiteralTheProcessorRuns`. It builds a scanner through `SystemInstances.LanguageModelMgr.CreateScanner(command, false, false, false, true)`, wraps it in `IParser2` and calls `ParseExpression`. That test checks three things: an assignment whose left side `TryParseDriveParameter` accepts, `7*6` as an `Operator.Mul` over two literals, and `42` as a literal.

The processor evaluates more than that, and the parser shapes it relies on should be fixed by tests. I'll move `Parse` up to a private static helper on the test class so several tests can share it. Copying the scanner-construction line into each test would let the flags drift apart from what the processor uses. The new tests will use the helper, and the old test will use it too, with no change in behaviour.

The literal test needs to pin down a few details. `1.2E3` must be `klFloat` with the value 1200.0. `-40` must come back as a single `klSigned` literal of -40, not as a negation operator over 40. `'it$'s'` must decode the `$'` escape to "it's" under `klString`. A real that is the right-hand side of `Mixer.rTemp:=21.5` must reach `RValue` as a float literal of 21.5. I'll compare kinds and values as one object array, so a failure shows all six values together.

Functions are their own edge case. `EXPT(2, 5)` has to parse as an `IOperatorExpression` with `Operator.Pow` over the literals 2 and 5. It must not become a variable or a call named EXPT. `LIMIT(0, x + 1, 10)` has to be `Operator.Limit` with three operands, where one operand is itself an expression. An index can also be an expression: `Line.aSpeed[k+1]` should be an `IIndexAccessExpression` whose `ToString` gives back the same text. The last case is a line with extra text after a complete expression. `7*6 junk` should return null from the parser rather than a partial `7*6`, and that null is what sends the processor to its exception.

So the processor changes as well. According to the task, an empty message is what makes the writer show its syntax hint. That means the null-parse branch should throw with `string.Empty` instead of null, and I'll update the comment to say so. Other code that builds or catches `ImmediateWindowExecutionException` may treat null and empty differently, and that still needs a look. The tests should fix the parser shapes listed above and, in particular, that trailing text yields null.